When a directory is downloaded as a zip archive, entries are always filtered by download extension, even when the extension restriction setting is turned off. The archive should be left untouched unless restricting download extensions is actually enabled, matching how the setting behaves elsewhere.

Right now, after ZipFile.CreateFromDirectory builds the temporary archive, the code always reopens it in Update mode. It deletes every entry that has a non-empty Name and whose extension fails CanDownloadExtension. Nothing checks _settings.Security.RestrictDownloadExtensions before doing this. If CanDownloadExtension does not consult that flag itself, probably the cause, files get stripped even when restrictions are off. Either way, the reopen and scan are wasted work in that case. The fix is to guard the reopen-and-filter step with the RestrictDownloadExtensions flag. I'll use a using declaration inside the block so the archive is disposed before File.ReadAllBytesAsync reads the bytes. I could put the flag check into CanDownloadExtension instead, but its other callers still need a look, and guarding here also skips opening the archive entirely.

Directory entries have an empty Name, so they are still skipped when filtering. A test should zip a folder containing a disallowed extension twice: with the flag off the file stays in the archive, and with it on the file is removed.